Spawn anim tags are handled badly in two cases during XML loading. When the base tag fails to load, loading keeps going anyway. A tag whose prefab is set up to be loaded on demand gets rejected just because the prefab is not loaded yet. Failures should stop loading at once, and on-demand prefab tags should stay valid.

Right now FAnimTagSpawn.LoadXml calls base.LoadXml(root) and throws away the result. If the base tag rejects the element, the spawn tag still reads its own attributes and can even return true. I'll return false as soon as the base call fails.

The second problem is the rejection check. It returns false when mPrefab is null, the global FConfigCore.LoadOnDemandFX is off and mGOTree is null. The prefab-parsing block in between probably sets the tag's own mLoadOnDemand field when a prefab is deferred. In that case mPrefab is left null on purpose, and the tag is dropped wrongly. I'll also require mLoadOnDemand to equal string.Empty before rejecting, so a deferred prefab name keeps the tag alive. I still need to confirm that mLoadOnDemand defaults to string.Empty and not null. If it defaults to null, the new check would never reject. A test should load a tag with a deferred prefab while the global flag is off and expect true. It should also check that a base failure makes LoadXml return false.